On a phone, holding a menu button with one finger and lifting a second finger anywhere on the screen releases the button as if the first finger had lifted. That triggers navigation early. Only the finger that pressed a dialog button should release it. The on-screen joystick has the same problem, because it follows whichever touch comes first rather than its own. The HUD tests should cover this multi-finger case. They should also check that the crash sound cues are logged.

At present, DialogButton sets isTouchDown when a touch begins on it. Any later touch in phase Ended then releases it, whichever finger that touch belongs to. The existing HUD test only does a single-finger "drag play", so it never sees this. I want the button to remember the fingerId of the touch that pressed it and to release only when that same finger ends. PlayerJoyStick needs the matching treatment. It tracks an index into Input touches, and that index shifts when another finger lifts. So each frame it should look its finger up again by fingerId, not read touch 0.

For the test, I'm replacing the drag with explicit entries in Engine.touches. Finger 0 begins on the play button at (480, 384), and finger 1 begins far away. After a short wait, finger 0 is Stationary and finger 1 Ended. At that point the click sound should already be logged, and the scene must still be MainMenuScene. Then I remove finger 1, which leaves finger 0 at index 0, and end finger 0. Only after that should the scene become LevelSelection. In the audio part of the same class, I'm adding playMusic calls with 10, 10 and 15. The exact log must show crash1 then crash2 between wildDeath and the button clicks, so the order of these cues and the absence of any extra lines are pinned. A separate player test covers the joystick following its own finger among others.